The loaders that read pond, pipe-volume, culvert and roadway data ask for lengths and elevations in feet under several different unit index names. This file uses Distance_Feet; other loaders use PondElevation, Length or LinearDimension_feet. Every value they read is meant to come back in feet, but the mixed names make it hard to see that and easy to pick the wrong one. The pipe volume loader, like the others, should ask for feet under one plain name, with every value it returns unchanged.

The pipe volume loader builds a PipeVolume and fills it from the "Pond"/"Physical" domain element. Six of its fields are read through GetDomainElementDoubleValue with UnitIndex.Distance_Feet: upstream invert, downstream invert, barrel length, diameter, slice width and vertical increment. NumberOfBarrels and UseVoidSpace are read raw through GetDomainElementValue and cast, with no unit at all. Every converted value here is a length or an elevation that the calculation expects in feet.

The trouble is naming, not arithmetic. Across the loading code the same foot unit is asked for under Distance_Feet, PondElevation, Length and LinearDimension_feet, and a reader cannot tell whether these are the same conversion or subtly different ones. I am settling on UnitIndex.Feet everywhere a length or elevation is read in feet. Companion loaders get the same treatment: Volume becomes CubicFeet, and UnitlessCoefficient becomes UnitlessUnit, which the volume-function reads already use. I keep this to a rename of the argument. Adding a pipe-specific helper or wrapper would only spread the problem further. I am not switching to a different physical unit, because the calculation depends on values landing in feet.

This file has some edge cases. The vertical increment key stays spelled "PipeVolumeType_VeritcalIncrement", because the lookup must match the stored field name exactly. Only the unit argument on that line changes. The barrel count and void-space flag keep their raw reads. I should check that Feet maps to the same conversion that Distance_Feet did. If it does not, every pipe volume would shift silently. I also need to find any other callers of the older names in files I have not touched yet, so the codebase does not end up with a mix.

A test should load a pipe volume from a model whose working units are not feet. Metres for inverts, length, diameter, slice width and vertical increment would do. The test then checks that each property comes back in the same feet values as before this change. A second case in feet confirms the values pass through unchanged. The barrel count and void-space flag should read exactly as stored.